The dialog for adding images from a video is awkward to use. The video's file name is appended to the window title, where a long name is likely to be cut off or to crowd the title bar of this small fixed dialog. The time field is a spin box limited to two decimal places and a fixed maximum, which makes it fiddly to type an exact time. Show the file name inside the dialog, and let the user type the time in seconds freely. If the entry is not a valid number, give the same informational "no frame at that time" message.

Right now the constructor sets the form's Text to the localized AddImagesFromVideo string plus " - " and the video's file name. The time comes from a NumericUpDown named nudTime, with DecimalPlaces = 2, Maximum = 1000000 and Increment = 0.5. btnAddFrame_Click passes the control's Value, cast to double, to AddFrameAtTime. If that returns null, it shows FormatNoFrameAtTime with the Value. The spin box's formatting and limits are what make typing a precise time awkward. The title is a poor place for a file name of any length.

I will give the title only the localized caption and put the file name in its own auto-sized label. That label goes at the start of the existing FlowLayoutPanel, ahead of the TimeInSeconds label. I will replace the spin box with a plain TextBox that starts at "0". I considered keeping NumericUpDown and only changing DecimalPlaces and Maximum. That still leaves the control's formatting and clamping in the way, and the request is for free typing. A text box with parsing is simpler.

The click handler then does the parsing. If double.TryParse fails, it shows the same FormatNoFrameAtTime message box, now with the raw text the user typed. So bad input and a missing frame lead to one clear informational message and not an exception. TryParse uses the current culture, so the decimal separator follows the user's locale, which probably matches what they expect. A text box has no lower bound, so negative or very large values now reach AddFrameAtTime. That method needs a look to confirm it returns null in those cases and does not throw. AcceptButton and CancelButton stay as they are, so Enter in the text box still adds a frame.

Tests should cover these cases:
- A valid value such as "1.5" adds a frame.
- Non-numeric text like "abc" shows the no-frame message and adds nothing.
- A time past the end of the video reports no frame.
- The window title no longer contains the file name, and the file name shows in the dialog body.